Some local variable names in the replay UI and replay session code are vague. They make the code harder to read. The settings panel stores the "HEAR THE DEAD" toggle result in a variable called `dead`. The name-tag pass calls its screen-to-UI scale factor `ui`. The session calls the followed player's timeline `track`. Each name should say what the value holds. Behaviour must not change.

The settings panel reads the "HEAR THE DEAD" toggle into a bool named `dead` and writes it back to Plugin.HearDeadPlayers only when it differs from the stored value. That bool is the listener setting, not a death state, so `dead` misleads next to player-state code. I'll call it `hearDead`, which pairs with the `names` variable just above it. The name-tag loop has a similar problem. It divides Screen.height by UiKit.RefHeight and stores the result in `ui`, then divides the viewport x and y by it. A float called `ui` sitting next to the `_ui` field reads like a UI object. It is really the screen-to-UI scale factor, as the comment says, so `scale` fits better.

The session class has the same kind of issue. `track` holds the Data.Players entry for Target, or null. Those entries have CamPos and CamRot, which read like tracks in their own right, so "track" blurs the two. I'll rename it to `followed`, because it is the player the camera follows in first person and orbit. I'm not touching `timeline` in the tag loop, since it already says what it is.

These are pure renames inside single method scopes, so only the UI file and the session file need to change. I do need to catch every use. In first person that means the null check, PresentAt, the CamPos and CamRot sampling, and PuppetFor. In orbit it means the PuppetFor call. I also need to check that `scale` and `hearDead` don't clash with anything else in the same methods. Existing behaviour covers this, and a test would only confirm the tag positions and toggle writes are unchanged.